When a split GIF is saved from the image workbench as new references, the split frames are not brought in as references of their own. Saving from the GIF split tab should add every split frame as a separate reference in the current workspace, just as text imports add to the current workspace.

In MainWindow, the workbench dialog's subscriptions already cover text import, and text import adds to the current workspace only. The dialog's save loop treats each item as a single image when it creates new references, so a GIF that has been split has no route for its frames to become references one by one. I am giving the dialog a new async event, GifFramesImportRequested. On the GIF split tab, it carries the frame images of an item that has split output and at least one frame. MainWindow handles it in the same way it handles text. It refuses with a WorkspaceChanged warning when the current workspace id no longer matches workspaceId, compared with OrdinalIgnoreCase, and otherwise it calls CreateFromImagesAsync.

The handler sets ImportedCount on the args, and the dialog counts the item as saved when that count is above zero. I refresh the UI only when something was actually imported. When no handler is attached, the item is skipped instead of failed, matching the other create-new paths. Tests should check that one split GIF produces one reference per frame, that nothing is imported after a workspace switch, and that no refresh happens when the count is zero.